Tests have no safe way to check what the host has printed. The shared output buffer is public and is read directly while the host's background threads may still be writing to it. The timeout message in the wait helper also dumps that whole buffer as a raw read. Tests should be able to assert on the printed text, such as "(no back button)", and always get a consistent snapshot.

Today the Phone test fixture builds a StringWriter called Output, wraps it with TextWriter.Synchronized, and hands that wrapper to the Host. Output itself stays public, though, and callers read it with ToString without taking any lock. The synchronized wrapper serializes writes by locking, but a bare read of the underlying StringWriter ignores that lock. So a test asserting on printed text could race with the host thread writing. The Until helper also appends the full Output to its timeout message through Assert.True, which is a raw read and also builds that string on every polling iteration.

I'll keep the synchronized wrapper in a static field, Writer, make Output private, and expose a read-only Printed property. Its getter takes lock (Writer) before calling ToString. That relies on the synchronized wrapper locking on itself, which I believe is how .NET implements it, but I should confirm. A new survey test can then assert on Printed for "(no back button)". In Until I'll switch to an explicit elapsed check with Assert.Fail that reports only the screen and dialog, and drop the output dump. Any other callers of Output probably need moving to Printed.